Importing some IFC files fails or produces wrong geometry in composite curves. A nested composite curve that cannot be converted makes the import crash instead of being skipped. A composite curve made of a single tiny segment can end up empty. Elliptic arcs whose end parameter lies past the 2π seam come out with a reversed or wrong interval. Trimmed lines with a non-unit direction, or in files whose units are not the model units, land at the wrong points. Import should tolerate these cases and place trimmed ellipses and lines correctly.

In ToCcPolyCurve, nested IIfcCompositeCurve segments are flattened by calling ToCcPolyCurve recursively and appending SegmentCurves straight away. If that recursive call returns null, the append throws a NullReferenceException. Right now the method never returns null: later code dereferences compoundCurve after the error-logging block. So I add an early return of null when compoundCurve is null, which lets the recursion give up cleanly, and I guard the AddRange. Callers of ToCcPolyCurve elsewhere probably need a look to confirm they handle null.

The tiny-segment pass marks every curve with IsTiny() for removal and then merges or removes those curves. When the whole curve is one short segment, nothing is left. Adding curves.Count > 1 to both the marking condition and the removal loop keeps at least one segment. The check in the removal loop matters because the count shrinks while the loop walks backwards, so a run of tiny segments could otherwise still empty the list. The edge case to test is a composite made only of tiny segments: the result should keep exactly one curve.

The ellipse trim overload takes t1 and t2 from ClosestParameter and uses them as they come. The comment notes that this differs from the circle overload. When the arc crosses the 0/2π seam, t1 > t2 and the interval runs backwards. I use the same unwrap the circle overload uses, adding CcAngle.DoublePI to t2 when t1 > t2, so the interval always increases. A test should trim an ellipse across the seam and check that the arc spans the short way, with the interval increasing.

For the line trim, the code currently divides the parameters by |Dir|. But an IFC parameter t means t·Dir in file units, so the distance along a unit direction is t·|Dir|, and that must then be converted by IfcImportParams.LengthFactor into model length. The old comment's own example (|Dir| = 2, t = 4) shows the mistake: the point should be 8 file units along, not 2. I multiply by magnitude times LengthFactor, assuming CcLine normalises Dir as the comment states. That assumption should be checked. I also need to confirm that the line origin is already scaled by LengthFactor, so the factor is not applied twice. A test with a non-unit Dir and a non-unit length factor should pin down both endpoints.